Opening the document form runs its change handlers while the designer is still setting up the controls. Default values for the ALD / hors-ALD boxes, the "standard" box and the line fields reach those handlers as if the user had entered them. The handlers then update the sheet line, the paired checkbox and the standard-prescription controls before the form is ready. Only real edits should do that.

Today `ligne_modifiee`, `hr_CheckedChanged` and `standard_CheckedChanged` only return early when `flg_maj_ecran` is set. During `InitializeComponent` that flag is probably still False. So a `Checked` or text value set by the designer runs the full handler. It can call `transfert(-2, pt_tempo, 0)` and reset `flgmod1`, force `_hr_0`/`_hr_1` to be opposites, and uncheck `chronique` while setting `ordo_standard.SelectedIndex` to -1. All of that happens on a form whose other controls may not exist yet.

I could set `flg_maj_ecran` around `InitializeComponent`, but that flag has another job. Handlers like `hr_CheckedChanged` toggle it themselves and drop it back to False, so relying on it during construction is fragile. Instead I'll add a private `FormPrete` Boolean. It stays False until the constructor sets it just after `InitializeComponent`; the form's constructor makes that assignment. The three handlers then also exit when it is False.

The plain `Or` is fine here because both operands are simple Booleans. The ordonnance form gets the same guard, since its posology and standard-name handlers have the same problem.

A test should check two things. Constructing the form must not call `transfert`, must leave `chronique` as designed and must not alter `flgmod1`. After construction, ticking `_hr_1` must still clear `_hr_0`.